The Button Field and Text Field dialogs map their type choices to bare numbers such as 5, 1, 2, 3 and 0, 7, 4. Nothing ties those numbers to the field types the HTML engine uses, so a renumbering or typo quietly gives users the wrong kind of form field. I want the dialogs tied to the engine's own field-type codes, and tests that press through the dialogs and check the result.

Today htsdlg_button_field builds its "Type:" choice from the labels Check box, Radio button, Submit and Reset, paired with the literal values 5, 1, 2, 3. The text-field dialog does the same with 0, 7, 4 for Text, Password and Text area. The chosen value is written back as the field type. Those integers only mean something because they happen to match the engine's internal codes, so a reader can't check them, and they would break without warning if the engine's numbering changed. I'll refer to named HtmlEngine constants (FTYPE_CHECKBOX, FTYPE_RADIO, FTYPE_SUBMIT, FTYPE_RESET, and the text ones), adding them to the engine if they don't already exist. Local constants in each dialog would just repeat the problem.

The values themselves must not change. The constants have to equal what the engine already reads, and the order must stay the same so e.DlgInt1 still picks the right item. A dialog test should choose each type by its label, press OK, and check the field type that gets stored.